Some event handler names in the mobile cloud and REST API controllers don't say what they handle. The cloud connection's Closed handler is called as if it handled any connection change. The REST API settings handler still says "WebApi". A region label in the cloud controller is misspelled. These handlers should be named after the events they handle, so readers aren't misled. Behaviour must stay exactly the same.

In MobileCloudController, the handler subscribed to `_connection.Closed` is named `OnConnectionChanged`. It only ever runs on Closed, and its doc comment describes it as the Closed handler: it retries on an unexpected drop while mobile access is allowed, and otherwise tears down and marks Disabled. The name suggests it reacts to any state change, which is wrong, so I'm renaming it `OnConnectionClosed`. The rename has to reach both places that use it. One is where the handler is attached right after the connection is built. The other is the teardown path, which detaches it before `DisposeAsync` so the Closed handler doesn't try to dispose the same connection twice. If either site keeps the old name the code won't compile, but what really matters is that attach and detach use the same method group. Otherwise the detach silently fails and the double-dispose guard is lost.

While I'm in that file, I'll fix the region label "reiases" to "Raises". In RestApiController, `Settings_WebApiSettingsChanged` is wired to `RestApiSettingsChanged`, so I'm renaming it `Settings_RestApiSettingsChanged`, again in both the constructor subscription and the `DisposeAsync` unsubscription. These are private members, so no callers outside these files should need changes. No new tests are needed, but existing ones should still confirm that disposal detaches the handlers.